Enemies do not re-pick their chase target on schedule. A `targetResetTime` of 59 seconds or more never triggers a re-check. Once the interval has passed, targets are re-evaluated on every update instead of once per interval. Re-targeting should happen once per configured interval, whatever its length.

`UpdateState` compares `(DateTime.Now - timeSinceLastTargetSet).Seconds` against `NPC.targetResetTime`. `.Seconds` is only the seconds component of the TimeSpan, from 0 to 59, and it wraps back every minute. So a reset time of 59 or more can never be exceeded, and shorter intervals are judged on a wrapped value. `TotalSeconds` gives the full elapsed time as a double, which also handles fractional reset times. The constructor backdates the timestamp by 2 seconds, so the first update still passes whenever the reset time is below 2. I am changing the comment to drop the note about `.Seconds`.

The second problem is that nothing in the branch that picks a target updates `timeSinceLastTargetSet`. Once the interval has elapsed, the check probably passes every frame and the target is re-picked every frame. I will stamp `DateTime.Now` when `currentTarget` is non-null, just before `GoTo`. The attractor, eating and wander states have the same `.Seconds` comparison, so they need the same fix. A test should cover three things: a reset time above 60 eventually firing, no re-check until the interval passes after a target is set, and a fractional reset time.